On the forging details page, the buff description list shows every buff once on first opening. If it is closed and opened again, each buff should still appear exactly once, with no duplicated or leftover rows. A test should cover reopening the list.

When the buff list is shown a second time, it seems the pooling helper in ObjInstantian sets up again under the same parent. It registers each type's template and creates an empty free list for that type. Any rows a previous fill left next to the template stay there as plain children. They are not in the free list, so the new fill probably builds fresh rows on top of them, and the list grows with each opening. My fix is for the setup to sweep the parent's children from the end. For every child whose TypeOf is zero or higher and that is not its type's template, it deactivates the child and adds it to that type's free list. Deleting the children would also work, but reusing them fits the pooling the class already does and avoids churning objects.

Children whose TypeOf is negative are left alone, so unrelated children keep their place. Templates are skipped, so they are never put in the pool. In the forge test, I call ShowAndHideBuffs a second time on the same page. It should return exactly the same four names in the same order (Food Production, Training Speed, Troop Attack, March Queue). That pins both the count and the ordering after reuse.